When the launcher cannot reach the server, it shows "Sem conexão com o servidor…" while checking for updates. Sometimes that message is replaced by "Pronto para jogar." once a local game file is found. The player then never learns that the update check failed. The offline message should stay visible whenever the manifest fetch failed for lack of a connection.

Right now the update routine catches the failure from Net.GetManifest. For a general exception it calls SetStatus with the "Sem conexão" text. Later, after CheckServerStatus, it decides whether to show "Pronto para jogar." by checking whether lblStatus.Text starts with "Sem conexão". The trouble is that SetStatus only queues the text for the UI thread. This code runs off that thread, so the label may still hold an older message when the check runs. The check then misses, and the ready message overwrites the offline one.

Reading the label is the wrong source of truth. I'll record the outcome directly instead: a local bool set to true only in the general-exception catch. The ready status is then skipped when it is set. An InvalidDataException ("Atualização recusada") doesn't set it, so that path still gets "Pronto para jogar." when flashReady holds. That matches the old behaviour, since that text never started with "Sem conexão". It's worth checking whether anything else, CheckServerStatus for instance, also posts status text that could race here. A test should simulate a manifest failure with the Flash file present and assert that the final status is the offline message, not "Pronto para jogar."